The scripted player's "tap" and "show" commands break when the target object's name contains a space. Only the first word is used as the name, so lookup fails or hits the wrong object. Both commands should take the whole rest of the line as the name or path.

Right now each command line is trimmed and split on spaces into at most three parts, with empty entries dropped. "tap" passes parts[1] to Find, and "show" does the same whenever there is more than one part. A name like "Play Button" therefore reaches Find as just "Play", and whatever follows spills into parts[2], where it is ignored. "type" is different: it really needs the split, because the third part is the text to enter, so it has to stay as it is. The smallest fix is to take the trimmed line, cut off the command word, trim again, and hand that remainder to "tap" and "show".

For "show", a bare "show" with nothing after it should still call Show(null), so I test whether the remainder is empty rather than counting parts. "tap" with no argument used to throw on parts[1], and now it calls Find with an empty string. I still need to check how Find handles that. Spaces inside the name stay exactly as written, but runs of spaces inside names are now kept too, not collapsed. Tests should cover tapping and showing an object whose name has a space, bare "show", and "type" still splitting its target from its text.